The generated wrapper files for the Google email client namespace carry a long block of using-aliases for interop and wrapper types they never reference, such as WrpPy_AbstractObj, BaseHostedRef, PyDictEntry and PyObjArg. This clutters the files and hides which interop types each file really depends on. Each file should declare only the aliases it uses, with no change in behavior.

The file's namespace block, GarvaLin.WrpNs_Email.WrpNs_Clients.WrpNs_Google, opens with a set of aliases into global::Aspose.PyGC.WrpGen and global::Aspose.WrpGen.Interop. Several of them appear to be declared by default rather than because this file needs them. These are WrpPy_AbstractObj, WrpPy_AbstractSeq, WrpPy_AbstractMapping, BaseHostedRef, BaseSafeHandle, BaseHostedCallback, PyDictEntry, RedirectOutHandlerProc and PyObjArg. The aliases it does rely on stay in place: GenericMarshaler, PyStringArg, VariantArg, ExchangeHost and PyExceptionOrigin, plus whatever follows. I want to drop only the unused ones.

Before removing each alias I should search the rest of the file for its short name. Removing one that is still referenced would break compilation. The build is the real check here. Unused aliases have no runtime effect, so a clean compile with unchanged wrapper behavior is what any test needs to confirm. The same cleanup is being applied to sibling wrapper files, for example trimming unused namespace imports like Aspose.Threading and the SharePoint namespaces elsewhere. Those files also need a compile check after their imports are pruned.